Several UI test classes each carry their own private copy of the reflection calls that simulate key presses, key releases, typing and answering a MsgBox. Some also inline the raw `OnKeyUp` reflection call. These copies drift apart in signature and are hard to read. Tests should share one consistent set of screen helpers so each test reads as the steps a user would take.

Right now `CtaCteTests.Pagar` invokes `Control.OnKeyUp` on the search box and `Control.OnKeyDown` on the grid through raw `GetMethod(...).Invoke` lines. Each neighbouring test class defines its own `Tecla`, and the signatures differ. `buscaMarcasTests` passes the event name as a string. `VentaDiariaTests` and `CargaProveeTests` hard-code `OnKeyDown`. `AfipTests` calls a form handler by name. `CargaProveeTests` also has a `Contestar` helper tied to one dialog title, and `Escribir` is duplicated in two of these classes.

I'm moving all of these into one module so every test can call the helpers without a class prefix. `Tecla` fires KeyDown and `Soltar` fires KeyUp, which replaces the string-parameter form. The form-handler variant becomes an overload of `Tecla`. `Contestar` now takes the dialog title, so `CargaProveeTests` has to pass "Cargar Factura Proveedor". Behaviour must not change. `Pagar` should still filter by "PEREZ", select the customer on Enter and hand back `CajaDiariaCtaCte`. The existing tests should pass unchanged; that is what shows nothing changed.